The main-UI quest widget, which shows the first uncleared main quest, depends on opaque member names like sgz(), ram and thh(). Readers cannot tell what the calls do. The quest code should use descriptive names, with the widget's behaviour left exactly as it is.

Today this widget's Update fetches the user's quests through MainQuests.sgz(). It returns early when revision_id matches quests.revision. Otherwise it picks the uncleared quest with the lowest ram.quest_order, toggles the game object on whether one was found, and sets the title from thh(). Nothing here is broken. The names just hide what the calls mean. This is part of a wider rename in the quest model: sgz becomes GetUserQuests, ram becomes quest_record, thh becomes GetName, and rao, rap and tlp elsewhere get names too. I can't patch only this file, because the old members disappear once MainQuest and MainQuests change.

I'm keeping the selection loop exactly as it is, including the strict less-than comparison on quest_order, so ties still keep the first quest found. The null handling stays the same as well. Other callers of these members need the same renames: the quest popup, the tutorial actors and the goal list. Any remaining references across the project still need a search. A test should pin down that the widget still shows the lowest-ordered uncleared quest's name and hides itself when every quest is cleared.